Cancelling an edit on a data row such as a journal entry wrongly marks the row as clean. Unsaved changes made before the edit began are then lost from view. A second BeginEdit call also overwrites the snapshot. Cancel should restore both the values and the dirty state that existed when editing started.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit swaps _backup back into _current and then sets IsDirty to false unconditionally. Two problems follow. First, if the row already had pending changes before the edit began, a cancel makes it look clean, so a later save probably skips it. Second, grids commonly call BeginEdit more than once per edit session. Each extra call overwrites the snapshot with values that may already be edited, so a cancel no longer restores the true starting point.

I'll make BeginEdit return early when _backup is already set. I'll also capture IsDirty into a new _backupIsDirty field alongside the record, and restore that value in CancelEdit instead of false. The same pattern repeats across every row class, so each of them needs the identical fix.

A test should cover three cases. A row that is dirty before BeginEdit stays dirty after CancelEdit. A clean row returns to clean. A repeated BeginEdit does not replace the original snapshot.